The list-view setup for opening or deleting batch jobs has two needlessly roundabout expressions: a string is turned into a string before being compared with empty, and a boolean comparison is wrapped in a "true : false" choice. Simplify both without changing which directory is shown or when checkboxes appear.

When filling txt_Dir, the code calls ToString() on classOption._currentDirectory before comparing it with "". That field is probably already a string, so the call adds noise and suggests a type conversion that isn't happening. I'm comparing the field directly, and I'll confirm its declared type. One difference: if _currentDirectory is null, ToString() throws today, while a direct comparison is false and assigns null to Text. A WinForms TextBox probably shows that as empty, but I should check whether the field can be null. I'm not switching to string.IsNullOrEmpty, because that would also send null to _defaultDirectory, which is a real behaviour change.

For lst_View.CheckBoxes, the expression "openBatchJobFlag == Option.OpenMode._DELETE ? true : false" just repeats the comparison's own result, so I assign the comparison directly. A test should check that delete mode shows checkboxes, open mode does not, and an empty current directory falls back to the default.